Model types marked with the code-generation attributes, such as GenerateIDeepCloneable, GenerateIEquatable, GenerateIExportable and GenerateIAuditable, are declared as ordinary non-partial classes. This includes nested JsonColumn classes and their enclosing classes, for example DeploymentProcess and its JsonColumn. As a result, generated members cannot be merged into them. These types need to accept generated code so that their deep-clone, equality, export and audit implementations can come from the attributes rather than being written by hand.

Right now DeploymentProcess is a plain class, and its nested JsonColumn carries [GenerateIDeepCloneable] and declares IDeepCloneable<JsonColumn>. The same pattern appears across other models: TemplatedProjectValues, RunbookProcess, CommunityActionTemplate, Event, InsightsReport, DashboardConfiguration, LibraryVariableSet, Invitation, Icon and DeploymentTargetJsonColumn. Generated code for these interfaces can only be added to a type if the type is declared partial, so every attributed type needs the partial modifier. For a nested type, every enclosing type must also be partial, or the generated partial declaration of the nested class has nowhere valid to live. That is why DeploymentProcess itself becomes partial even though I see no generation attribute directly on it. I keep each type's accessibility as it is, whether public, internal or protected internal, because the partial declarations have to agree on it.

I am not writing the clone or equality bodies by hand, because the attributes already express the intent and hand-written copies drift as properties are added. The edge cases are the nested types in several of these models and base-class cases like DeploymentTargetJsonColumn deriving from JsonColumn. Event's JsonColumn also needs care: it declares no interfaces, so the generator probably supplies them. Any existing hand-written Clone or Equals on these types still needs a check for clashes. Other attributed types beyond these probably need the same treatment. A test should show that a cloned DeploymentProcess JsonColumn has independent Steps and ProcessTemplateUsages lists.